After the first step, the player's "entities shown:" summary leaves out any entity that was never in an earlier snapshot, even when it has just become visible. Scripted runs that open new screens or models then give no sign that those objects appeared. Newly seen, visible entities should be listed, and the first snapshot should stay quiet.

Right now the summary loop over "shown" and "hidden" only names an entity when `last.TryGetValue` finds an earlier value for its key and that value differs. An entity that first turns up already visible has no entry in `last`, so it is skipped. The earlier per-key loop treats missing keys as "hidden" through `GetValueOrDefault`, so the two outputs disagree. I can't simply default to "hidden" everywhere, though. On the very first call `last` is empty, and every visible entity would be announced as shown, flooding the opening output.

My plan is a `started` flag that is set once `last = now` has run. Before that, a missing key defaults to the change being checked, so nothing is reported on the first call. After that, a missing key defaults to "hidden". A new shown entity is then reported, and a new hidden one matches the default and stays silent, which is the right result. A test should check that a model appearing after a button press shows up in the shown list, and that the first step lists nothing.